The CRS1System strategy declares no warmup period, and its signal loop starts on bars where the Trend Intensity Index (60-bar base, 30 periods) has no value yet. It should report a real warmup and only compare bars that both hold index values, so no false early signals appear.

Right now WarmupPeriod has an empty body, so it returns nothing useful, and the signal loop starts at nValidBegin = nStartRec + nPeriods - 1. With nStartRec 0 and 30 periods that is bar 29. The comment assumes the index is valid after nPeriods - 1 bars. But indTrendIntensityIndex is called with a 60-bar average as well as the 30 periods, so its first value comes 60 + nPeriods bars after nStartRec. Every bar between 29 and that point compares garbage or empty values, and the i - 1 lookup makes it worse.

I'll have WarmupPeriod return 60 + 30 + 1. I'll set nValidBegin to nStartRec + 60 + nPeriods + 1 so that both bar i and bar i - 1 hold values, which gives 91 at nStartRec 0. I'll keep the Math.Max guard with 1 as it is. I probably need to check the indicator's exact first-valid index in its own code so the off-by-one matches. A test should assert that no signal fires before bar 91 when nStartRec is 0.